The tilt-key initialisation takes both a horizontal and a vertical dead-zone ("asobi") value, but only the vertical one is kept. The horizontal play value passed by callers is ignored. It should be stored too, so tilt input respects the configured horizontal dead zone.

In sys_katamuki_init, the work struct _katamuki_key_work gets reset: the base and move degrees for x, y and z go to 0, _katamuki_key goes to 0, and both key positions go to 9999. The asobiy argument is copied into _key_asobiy. The asobix argument is never used, even though the struct probably has a matching _key_asobix field. So whatever that field held before (likely zero or a leftover value) decides the horizontal dead zone, not the value the caller asked for.

The fix is to copy asobix into _key_asobix next to the asobiy assignment, mirroring the y case. I still need to check the code that reads _key_asobix to confirm it expects the raw value, the same way _key_asobiy is used. A test should call the init with different x and y values, then confirm that both fields hold exactly what was passed. It should also confirm that a horizontal tilt smaller than asobix does not register.